On the Employee Master Data form, the PDC settings label ends up at the wrong vertical position. Its placement depends on the label's own height rather than on the field above it, so it can overlap or misalign with that field. Separately, when picking a value into the PDC settings or labor code fields fails, the user sees nothing at all. Failures should be reported on the status bar.

When I add pdcSetLbl to the form, I set its Top to firstnameItem.Top plus staticItemPDCSet.Height plus 1. At that point the new static item's height is whatever default SAP gives a freshly added item, because Height is only assigned from idItem a few lines later. So the offset has nothing to do with the first-name field, and the label can overlap it or float off. The intent is clearly "one pixel below the first-name field", so the offset should be firstnameItem.Height. I keep Left, Width and Height copied from idItem as they are now. Whoever checks this should open the form and confirm the label sits directly below the first-name row.

In the event handler, the two blocks that write the chosen code into pdcSetEdt and LabCodTxbB catch Exception and drop it. A missing item or a failed Value assignment then vanishes without a trace. I'll catch the exception into a variable and show ex.Message through ConnectionHolder.Application.StatusBar.SetText as a short error. I'm leaving the finally blocks and the control flow as they are, and I'm not rethrowing, because an exception escaping a UI event could disturb the add-on. I'm not adding logging either. Whoever tests this should force a failure, for example with a missing item, and check that an error message shows up on the status bar.